Several plain dialogs in HardwareConfig each repeat the same dozen lines of setup: a bottom button row, Enter/Esc wiring to OK/Cancel, centring on the owner, no minimise/maximise or taskbar entry, and a fixed size. Fold this into one shared place so the dialogs stay consistent and a future change happens once.

Today this dialog's constructor builds a right-to-left FlowLayoutPanel docked to the bottom with cmdCancel, cmdOK and cmdInsertEncoded, adds txtEdit and the panel, and sets AcceptButton, CancelButton, CenterParent, no min/max box, ShowInTaskbar off and ClientSize 455×80. The dialog with lstTimes and the PatchBayLink-style grid dialog repeat the same block with different content, buttons and sizes. I'll put it in a Friend module helper that takes the form, the content controls, the button controls, the OK and Cancel buttons and the size, and call it with one line from each constructor. A base Form class would also work, but it would touch each dialog's inheritance, and a plain sub is simpler.

Order matters for docking: content has to be added before the button row, in the same order as now (lstTimes before top), so AddRange over the content array keeps the current z-order. Button order within the row must stay Cancel, OK, then the extra button. A test could check that AcceptButton, CancelButton, ClientSize and control order match what the constructors set today.